Selection trees of the earlier release reach us from the upgrade helper only as lightweight upgrade objects. The live site collection wrapper cannot be built from one. Backup selections, with their site collections, root webs and selection state, need to come back as live objects so upgraded repositories keep their selections.

At present LivePBSite can be built only from an id, a SelectedAllowed flag and a LivePBWeb root web. Nothing turns an UpgradePBSite into a live site. The web application is getting a constructor that walks upgradeWebApplication.Sites and needs one live site per entry. LivePBWeb is getting a matching internal constructor from UpgradePBLiveWeb. So the site level is the missing link. I'll add an internal constructor taking UpgradePBSite that chains to the existing constructor, passing the upgrade site's Id and SelectedAllowed and a new LivePBWeb built from its RootWeb, then copies Selected. Chaining keeps the existing field setup in one place instead of duplicating it.

Selected is a nullable bool, with null meaning partly selected, so it must be copied as is and not coerced. A null RootWeb probably fails inside the web constructor, which I should check. A test should round-trip a tree and pin down the site's Selected, including null, plus its SelectedAllowed and root web id.